Several problems on the corrective action screen need fixing. If taking a photo fails, for example because no checklist is loaded yet, the busy indicator stays on and the error is not logged. Corrective actions that already have saved values are marked read-only, but they still come back editable. Temperature or degree values are parsed with the device culture instead of the language chosen in the app, so "5.5" or "5,5" can be read wrongly when the two differ. Photo failures should be logged and clear the busy state. Saved actions should stay read-only. Numbers should follow the selected language.

The photo handler sets AppConfig.IsCameraOn and IsActivityInProgress to true, then reads this.CurrentChecklist.InstanceIdentifier with no guard. The code's own comment says this throws if OnLoadInitializations has not set CurrentChecklist yet. When that happens, or when _cameraFeatures.TakePicture or UpdateImageForCorrectiveAction throws, the final IsActivityInProgress = false never runs. The screen stays busy and nothing is logged. I plan to put the method body in a try block, log the exception in a catch, and clear IsActivityInProgress in a finally. That way every exit clears the busy flag. For logging I use the ex.Log(GetType().FullName, "ClickPhotoCommand") form, but I still need to confirm that this extension exists with that signature. IsCameraOn stays set before the try block, because the comment says it is cleared elsewhere.

I could instead add a null check on CurrentChecklist and return early. That only covers one failure. The camera call and the image update can also throw, and a try/finally handles all of them. A null path from TakePicture keeps its current meaning: the previous photo and save state stay as they are.

In the initialization code, when the current non-compliant response already has a CorrectiveActionResponse, the earlier block marks the matching actions read-only. The foreach over CorrectiveActions then sets every IsReadOnly back to false. The comment even says so, which makes the earlier marking pointless. I plan to have the loop set IsReadOnly from whether _currentNonCompliantResponse has CorrectiveActionResponseValues with a count above zero. I use null-conditional access all the way down so a missing response or a missing value list gives false. There is one edge case. The earlier block checks only that CorrectiveActionResponse is not null, but the loop also requires a non-empty value list. A response object with an empty list therefore ends up editable. I think that is right, since nothing was saved, but I should check it against how the earlier block uses selectedCAText. The loop comment should also be updated to say that read-only state is kept. The existing note about CorrectiveActions being null and the loop throwing into the catch does not change.

For the decimal conversion, the separator is chosen from AppConfig.SelectedLanguageCode, but Decimal.TryParse uses CultureInfo.CurrentCulture in both branches. When the device culture differs from the selected language, the comma language branch turns "5.5" into "5,5" and may then parse it under a dot culture. The other branch does no normalising at all. I plan to parse with GetCultureInfo(AppConfig.SelectedLanguageCode) in both branches, and in the dot branch to replace commas with dots, mirroring the comma branch. This lets users type either separator in either language.

That replacement has a cost. A value such as "1,000" typed in a dot language becomes "1.000" and parses as 1 rather than a thousand. For degree readings that input is probably rare, but it is worth noting. A failed parse still leaves amount at 0. After parsing, string.Format("{0:0.##}", amount) still formats with the current culture, and result.ToDecimal() then converts it back. I need to check how ToDecimal parses, because a mismatch there could bring the same culture problem back on the return trip.

Tests should cover several cases. Invoking the photo command with CurrentChecklist null should leave IsActivityInProgress false and not throw. Loading a response that has saved corrective action values should leave those actions with IsReadOnly true, and a response without values should leave them false. The conversion should turn "5.5" and "5,5" into 5.5 under both a comma language and a dot language while the thread culture is set to the opposite kind. "3.456" should round to 3.46.